The sparkler toy's firework ignores shaking and catching. Its initialise, throw-away and catch-in-flight hooks do nothing today, so the controller cannot tell the firework which kind it is, a shake of the phone does not throw the sparkler, and a tap cannot catch it mid-air.

The wanted behaviour:
- The firework remembers the type it is initialised with.
- A shake throws it along its trajectory curve toward the shake direction, and it always lands inside the play area.
- When a throw finishes, the firework says so.
- A tap during the flight stops it exactly where it is.

At present `Inizializza`, `GettaVia` and `RiprendiAlVolo` on `OrdignoPirotecnico` are empty. `ControllerScintille` already subscribes to `OnGettatoViaCompletamente`, but nothing ever raises it. The controller also never passes `ordignoDaSpawnare` on to the firework. As a result, `tipoOrdigno` keeps whatever default it has, and motion events from the accelerometer have no effect.

Fixing `Inizializza` is simple: it stores the type, and the controller calls it in its setup with `ordignoDaSpawnare` cast to `TipoOrdigno`. For the throw, I could move the object by hand each frame. The class already carries `curvaTraiettoriaGettato` and a `tweenGettatoVia` slot, though, so I will drive the motion with `LorrariaTween.Muovi`:
- The destination is the current local position plus the movement vector, clamped per axis to the box given by `areaDiGioco` (its `posizione` plus or minus half its `dimensione`).
- The duration is the time of the curve's last key.
- The tween uses the curve for easing.
- Its completion callback clears `isGettandoVia` and invokes `OnGettatoViaCompletamente`.

Catching means cancelling that tween and clearing the flag, so the object simply stays where the tween left it.

One edge case matters: the same press that drives the sparks also calls the catch. `RiprendiAlVolo` must therefore return early when nothing is in flight, or it would try to cancel a stale or null tween. A catch deliberately does not raise the completion event, because the throw did not finish.

The test should wire the real accelerometer component, with short thresholds and polling, to `GettaVia`. It should set a 4-unit box and a linear 0–1 curve, then check the following:
- The type the controller passes in is `BacchettaScintillante`.
- After a shake of (3,1,0), the firework is mid-flight at half time, and after the full second it sits exactly at the clamped (2,1,0) with the flag cleared.
- The scintille transform has moved by then. This is probably because it follows the firework or reacts to the completion event, and I should verify which.
- After a pause and a small opposite shake, a tap freezes the position somewhere strictly between x 1 and 2, and the position stays put afterwards.